When the application's Connect or NotifyScreenData handler leaves no response, the receive side does not build a proper reply for the device. It should send an application-error NACK naming the event, so the device always gets a defined answer.

In the Connect and NotifyScreenData paths, the code only does work when the application has supplied a response, probably guarded by a null check on e.Response. It then passes e.Response.Result through CheckNackResultByApplication. A null Result makes that call throw, and the catch block sends the standard error. But if the branch is skipped because no response exists, nothing fills in the reply. The device probably gets an empty or missing response instead of a NACK.

I'll add an else branch to each handler. It creates a fresh DevResExtConnect or DevResExtNotifyScreenData and sets its Result from GetNackResultByApplicationError. The message is "Internal exception." followed by a backslash and ":Connect Event" or ":NotifyScreenData Event". I'm not throwing into the catch because the response would still be null there. An explicit object of the correct type is clearer. Other handlers in this file may have the same gap and need a look. A test should raise each event with no response set and check that the reply is a NACK carrying that message.